The countdown formatter in the GraphicsEngine namespace is hard to read. Its local variables and parameters have opaque names: the remaining-time value is called `num`, and the format string parameter is called `format1`. This happens in the expiry check, in the public `Format` method and in the explicit `ICustomFormatter.Format` implementation. Anyone maintaining the countdown logic has to work out what each value means. The names should say what they hold and match the interface's conventional parameter name. Behaviour must stay exactly the same.

The expiry check and the public `Format` work the same way. It splits the format on '|' and parses the first part as a DateTime. It subtracts `DateTime.Now` and keeps the ticks. Negative ticks become zero. The expiry check then returns whether that value is `<= 0L`. `Format` builds `new DateTime(ticks)` and formats it with the second part. The local holding those ticks is named `num`, which says nothing about it. It is really the time left before the target date, so I'm calling it `ticksLeft`. The parameter `format1` becomes `format`, the usual name on `ICustomFormatter.Format`. That keeps the public method and the explicit interface method in line with each other and with the interface.

This is purely a rename. The guards don't change: `array.Length >= 2` in the check, the null and `Contains("|")` test in `Format`, the clamp with `< 0L`, and the fallback `string.Format("{0:" + format + "}", arg)`. The explicit implementation still tries `CountdownParam.Parse` first and calls the public `Format` only when that returns null. I'm not touching the logic, even though `Format` reads `array[1]` without checking the length the way the expiry check does. That belongs in a separate behavioural change.

Because the public `Format` is callable from outside, I need to think about callers that use named arguments. Anyone passing `format1:` would stop compiling after the rename. Positional callers are fine. I should search the project for `format1:` before finishing. A test should pin down that behaviour is unchanged. A past target date should format as `new DateTime(0)` with the given pattern. A format without '|' should fall through to standard formatting. The expiry check should report true for a past date and false for a future one.